The test method names in the menu tests, and in the level tests alongside them, start with codes like J1_, J5_ and J20_. These codes point into a journey numbering that lives outside the test code. A reader, or a test runner's output, gets no meaning from them. The codes also repeat and skip numbers, so they give no reliable order or count. I want every test to carry only its descriptive sentence, so that a test name alone says what behaviour broke. Test bodies, inline data and behaviour must stay exactly as they are.

Each test in MenuTests has a name made of a journey code and a readable sentence. The menu tests use J1 through J8, then J19 and J20. Several codes cover more than one test: J3, J4 and J20 have two tests each, and J5 and J6 have three. The sibling LevelTests class follows the same scheme with J9 onward. The sentence part of each name already describes the behaviour fully, for example that the splash fills the loading bar and then opens the main menu, or that a paid remove_ads purchase turns ads off. The prefix adds nothing a reader can use inside the codebase.

The real problem is that the prefix ties the names to an outside numbering. When a test fails, the runner reports something like J6_a_successful_restore_turns_ads_off. The J6 part sends the reader looking for a reference that has no place here. The codes also fail as an ordering. xUnit does not run tests in name order anyway, and the jump from J8 to J19 inside this class shows the numbers were never meant to be contiguous per file.

I could renumber the prefixes so each class runs from 1, or turn them into xUnit traits. Both keep a classification nobody asked for, and traits would still need someone to keep the outside list in sync. Plain removal is the smallest change that meets the goal. Every name stays a valid C# identifier after the cut. Some names now start with an uppercase word, such as Play_and_Back..., No_Ads..., Game_Center... and HUD_clamps.... That is fine because the casing comes from the names of the UI elements being tested, and I keep it.

Collisions are the one thing I have to check. Prefixes used to tell same-named sentences apart. Here the sentences within each class are already different, for example rate_us_opens_the_store_page_of_the_platform and second_menu_hands_rate_us_and_more_games_to_the_ads_manager. So dropping the prefix leaves every method name unique in MenuTests, and the same holds for LevelTests. The Theory methods keep their parameters and InlineData rows, so only the display name changes for mode_select_shows_the_loading_screen_and_loads_the_mode and its counterparts.

The same rename has to go through LevelTests and any other GameTest subclass that uses the J-prefix scheme. Otherwise the suite ends up half renamed. Anything that filters tests by the old names, such as a CI filter or a script matching on J-numbers, probably needs a look. The bodies themselves do not change. Calls like Open, Load, Tap, Host.Run and Find, and the PlayerPrefs keys showAds, LevelSelected and LevelInfo, all stay as they are.

No new test is needed, since this is a pure rename. The check is that the suite still builds and finds the same number of tests and theory cases. Each renamed test should still pass or fail exactly as before, which shows that nothing in the bodies moved along with the names.